If an edit through a property row is rejected (for example, typing "abc" into a numeric Count), the row stops reacting to later changes made on the host list. It no longer raises Value change notifications. A failed edit should leave the row still following the host.

Both setters on this model set `ignore` to true before writing `this.property.Value`. They call `OnValueChanged()` themselves and only then set `ignore` back to false. The flag exists so that the callback fired by the underlying property during the write is skipped. When the write throws, which is probably what happens when a string can't be converted for a numeric property, the reset never runs. `ignore` stays true for good, so every later host-side change is silently dropped.

I'll put the reset in a `finally` around the write and the direct notification, in both setters, so the flag clears whichever way the setter exits. The exception still propagates, so the caller sees the refusal. A test should show exactly this: the assignment throws, then a later `setProperty` on the host still raises PropertyChanged for "Value".